In the consolidation screen's Next Destination code, three places decide whether a shipment is bound for a given next internal entity. Each repeats the same inline query over the next-entity records of the shipment consol document. This duplication makes the rule easy to get out of step: a fix or a new condition in one copy could be missed in the others. I want that check written once and used by all three callers. The shipments and master labels each caller returns must stay exactly the same.

Right now three methods in the Next Destination region each scan `m_shipmentConsolDoc.NextIntEntity` with `Any`. Each looks for a row whose `EM_SHIPMENT_ID` matches the current shipment and whose `NEXT_INT_ENTITY_ID` matches the destination. The first caller also requires `IsShipmentConsoled` before it applies the test and names its destination parameter `DestinationEntity`. The other two call it `DestinationEntityId`; one collects distinct non-null `MASTER_LABEL` values and the other collects the shipments themselves. The predicate is identical in all three. Only the variable names differ.

I'll move that predicate into a private static helper in the same region. It takes the shipment id and the destination entity id and returns the `Any` result. The callers that read `m_shipmentConsolDoc` unqualified are instance methods, but the field looks static, since they also loop over `Consol.m_shipmentConsolDoc.ShipmentLite`. If so, a static helper can reach it, though that's worth checking before I compile. I could instead build a lookup set keyed by shipment, like the existing `LoadNextDestEMShipIds` fills `m_nextDestShipId`. That set only holds shipment ids, though, not the destination pairing, and keeping a cache in sync with document changes adds state for no real gain. A straight extraction keeps the behaviour obvious and leaves the linear scan as it is.

The edge cases stay as they are. A shipment with no next-entity row still fails the test. A shipment mapped to several destinations still passes for each of them. In the first caller the consoled check still runs before the helper. The label caller still skips null or duplicate master labels. No other files need to change, and the helper stays private.

Tests should cover shipments that are consoled and bound for the destination, consoled but bound elsewhere, and not consoled. They should also include two shipments that share a master label, and a shipment with a null label. Each of the three methods should give the same shipment list and the same label list as before the refactor.